The comments in the combo box control are a mix of Portuguese and English, and many of them carry bracketed tags such as [REQ-002], [D6] and [D8]. Those tags point to requirement and decision lists that a reader of the code has no access to. Anyone who doesn't read Portuguese, or doesn't know what the tags mean, can't follow why the painting, theming and DPI code works the way it does. The comments should be in plain English, say the same things they say now, and drop the tags. The control's behaviour must not change.

The combo box control draws its own closed body and popup items. It themes the popup through UxTheme and scales its item height per monitor. All of that is commented, but many of the comments are in Portuguese: the class summary ("Seletor [D6]: fechado = caixa r4…"), the ItemHeight note, the trailing remarks in ApplyTheme about a default height following the metric, and the notes on OnHandleCreated, OnDrawItem, WndProc and PaintClosedControl. Most section headers also carry a tag like [REQ-004] or [D8]. Those tags mean nothing to anyone without the list they refer to. The English comments that are already there, such as the ones explaining that cbSize must be set before GetComboBoxInfo, are fine and stay.

The fix is a faithful translation that keeps each comment's meaning. I drop the tags and don't swap in a new reference scheme, because nothing in the repository defines them. Some comments lean on the tags for meaning: "sublinhado Mono [D6]" and "caret [REQ-002]". There I spell out what the tag stood for, such as "the shared focus underline" or "the caret", and don't invent more. "r4" becomes "a box of radius 4", because that is how the closed body is drawn. The emphasis in the WM_PAINT section header stays: ONE buffer, CLOSED, and OUTSIDE in the theming header. That emphasis flags real constraints. SetWindowTheme must not be called from inside WM_PAINT, and the closed body is painted in a single buffered pass while WM_ERASEBKGND is swallowed.

The two trailing comments in ApplyTheme need care because they explain a subtle rule. If _itemHeight still equals _appliedItemHeight, the user never changed it, so it follows the new scaled metric. Any other value is a height the user chose and is kept. The English has to say exactly that: "a default follows the metric… a height of its own is kept". A loose translation would lose the point. In the same way, the OnHandleCreated note about ApplyDpiMetrics must make clear the rescale targets the monitor the control is actually created on, not design-time scale.

I leave code alone. The local variable named fechado inside OnDrawItem is an identifier, not a comment. Renaming it is a code change, so it stays as it is. The comment beside it now reads "Popup selection indicator" and still describes the condition correctly. No member, attribute, DefaultValue or ToolboxBitmap reference changes.

The same kind of cleanup is being done in the sibling controls: the checked list box and the data grid view also lose their [REQ-…] tags and "Anti-Pattern #3", and get English comments. I want the wording here to match theirs. "Designer non-pollution" loses its tag the same way, and "BackgroundLayer" and "OwnerDrawFixed" stay as identifiers. Other controls in the project probably carry the same tags, and a search for "[REQ-" and "[D" in the sources is worth doing afterwards.

Since nothing executable changes, no behaviour test applies. The check is that the project still builds and the designer still loads the control. Each translated comment should also be reread against the code beside it, so that none now claims something the code doesn't do, especially around the item-height rule and the order of SetWindowTheme and WM_PAINT.